Two gear-setup bugs. When PC-DMIS fails to start, the app shows the error and then crashes with a NullReferenceException. Also, when the base circle diameter exceeds the profile end diameter, the start diameter gets changed instead of the end diameter, so the profile range ends up wrong.

In the PC-DMIS loading routine, the catch block shows the exception message and sets failLoadingPcdmis, then falls through. The code below it assigns pcdApp as PCDLRN.Application to pcdApplication, marks isPcdmisLoaded true, and sets Visible. When creation failed, pcdApp is null, so that Visible assignment throws. I want the catch to clear isPcdmisLoading and return right away. That keeps isPcdmisLoaded false and still leaves the loading flag reset. Guarding only the Visible call would be wrong, because isPcdmisLoaded would still report success. The comment above the assignment also has to change, since it now describes a path that can no longer be reached.

In the diameter adjustment, the branch that checks BaseCircleDiam > EndDiameter writes StartDiameter. It should raise EndDiameter just past the base circle, matching the comparison it makes. FormCYGAlign has the same copy-paste mistake and needs the same fix. A test should check that EndDiameter changes while StartDiameter stays the same, and that a failed creation leaves isPcdmisLoaded false and isPcdmisLoading false.